There is no test that a castle's world HUD works from start to finish, and castle teleports probably do not work right. A teleport message from the server seems to be routed to the castle reborn event and not to a teleport-success event, so a teleported castle may not reach its new place, and its HUD may stay behind.

Wanted: a castle entering the camera's view gets its HUD, showing its level, name, neutral relation and map position. Level and name updates from the server should show on that HUD. After a teleport, the castle and its HUD should both stand at the new position.

Right now the map's opcode-to-event table maps `M2cCastleTeleport` to `EventNoteDefine.EVENT_CONTROL_SYSTEM_M2C_CASTLE_REBORN`. So when `M2C_ENTITY_CASTLE_TELEPORT` arrives, it probably goes out as a reborn and not as a teleport. Whatever listens for `EVENT_CASTLE_TELEPORT_SUCCESS` to play the start effect and move the unit likely never hears about it. I plan to point that entry at `EVENT_CASTLE_TELEPORT_SUCCESS`. Before I change it, I still need to check who listens to the reborn event, so that a real reborn does not lose its path.

I prefer fixing the mapping over adding teleport handling to the reborn listener. The enum value names the message it carries, so it should name the matching event. Making the reborn code branch on teleports would mix two flows that have separate events already.

The castle HUD itself has no coverage, so I want one test in `HudTests` that walks the whole flow. The tricky part is the setup. A castle unit shows only once its building model can be made. So the test adds a `CitySkinRow` with id 5 and skin phase "castle_5", then calls `InitMap`. It then builds a `BuildingDisplayElement` on an object with an `HLODElement`, gives it grass-land display data with no decoration, and recycles it into the render system's pool so it can be reused. If this setup is missing, the castle never appears and the HUD never comes. The unit root checks the camera view on a timer of about 100 ms, so the test sleeps 120 ms before it runs frames. It then waits up to 50 frames for the HUD to appear.

To find the HUD, I'll add a small helper that searches every `CastleHUD`, inactive ones included, for the one whose data `Id` matches the serial. A HUD may be made while still inactive, so a search of active objects alone could miss it.

The test should pin down these facts. On arrival, the HUD's name is "TES_CastleHUD_Castle1002", its data shows level 3 and `UnitRelationType.Neutral`, and it sits at (320, 0, 280). After `M2C_ENTITY_LEVEL_DATA` with level 4 and `M2C_ENTITY_CHANGE_NAME` with "Keep", the data shows level 4 and the name is "TES_CastleHUD_Keep". For the teleport, the test sends the same castle message with position (330, 300). It waits up to 100 frames for the unit's transform to reach (330, 0, 300), which leaves room for the start effect. It then checks that the HUD has followed to that same point. The wait for the unit's transform, before that last check, is the one that should fail under the current reborn mapping.